Every client connected to the snapshot management service shares one service object. Any client's calls can overwrite per-caller state such as the target remote server name and the registered callbacks, so results and callbacks can reach the wrong client. Each client session should keep its own state.

Right now SnapShotManagementService has InstanceContextMode.Single, so WCF sends every client's calls to one object. Instance fields like szRemoteServerName and m_Callbacks are really per-caller state, but they are shared by everyone. One client setting a remote server name changes it for all the others, and callbacks registered by different clients end up in one collection. The fix is InstanceContextMode.PerSession, which gives each client session its own object. I keep ConcurrencyMode.Reentrant so a call can still go out to a client callback while an operation is running. I am not adding locking or keying the fields by session, because that would keep one object serving every client with mixed state, and the instancing mode already matches how the fields are used.

PerSession only works as intended if the binding supports sessions. The binding and hosting setup probably need a look. If the host passes a singleton instance to ServiceHost, that also has to change, since WCF rejects a singleton instance when the mode is not Single. Any state that really must be shared across clients would need to become static or move into a separate shared component. The class implements IDisposable, and Dispose will now run when each session closes, so it should only release that session's resources. A test should open two sessions, set a different remote server name and callback in each, and confirm that neither sees the other's values or callbacks.